The section base class reads and writes its Margin through a shared `PaddingFConverter.Default` instance, which the `PaddingF` converter probably no longer offers, so this code no longer builds. Margins must keep reading from and writing to the layout XML in the same format. An empty margin should still be left out of the output.

Right now the MARGIN case in the reader turns the element's content into a `PaddingF` through `PaddingFConverter.Default`. The writer passes the same instance to `AddItem`, with `PaddingF.Empty` as the default, so an empty margin is left out of the XML. `Length` uses `VariableLengthTypeConverter.Default` in the same way, and I leave that as it is. The trouble is probably only that the static `Default` member is missing on `PaddingFConverter`.

One option follows the code's own pattern: add a `Default` singleton to the converter. I would rather create a `new PaddingFConverter()` at the two call sites. The converter is probably stateless, so an instance per call costs little, and the converter class stays as it is. I still need to check that nothing else refers to `PaddingFConverter.Default`. The text format does not change, so existing layouts should still load. A test should round-trip a non-empty margin through write and read. It should also check that an empty margin writes no MARGIN element and that the property stays `PaddingF.Empty` when the element is absent.